When an optional timestamp field is left unset in a gRPC message, the AutoMapper converter from Timestamp to nullable DateTime crashes with a null dereference instead of producing null. Unset timestamps should map to a null DateTime, the same way zero-second ones do, so requests that omit them don't fail.

Right now the Timestamp to DateTime? converter reads x.Seconds directly. Protobuf message fields are null when the client doesn't set them, so any mapping of a request where that field is absent throws a NullReferenceException inside the converter. The non-nullable Timestamp to DateTime map next to it already guards with x == null and keeps the destination value. For the nullable map, the natural result for a missing value is null, which is also what zero or negative seconds already give. So I'm adding a null check ahead of the Seconds test rather than copying the keep-destination behaviour from the other map.

The DateTime to Timestamp direction isn't affected. A test should pin down three cases: a null Timestamp maps to a null DateTime?, a zero-seconds Timestamp still maps to null, and a positive one still maps to its UTC DateTime. New service tests that send messages with optional times probably depend on this, which is worth checking.